The achievement coroutines on the Achievements class are named AchievementsMethod, AchievementsMethod2 and AchievementsMethod3. Nothing in those names says what each one does, so anyone reading the panel code has to open each body to tell the one-off achievement check apart from the goals-tab refresh loop and the animals-tab refresh loop. Give them descriptive names. Keep the existing public start and stop entry points and their behaviour unchanged, so callers and scene wiring are not affected.

Today there are three coroutines. AchievementsMethod checks each achievement in a loop and unlocks it once. It is started directly from the setup code just before myImageComponent is cached. AchievementsMethod3 repaints the goal tracks. AchievementsMethod2 repaints the animals tab. The last two are driven through AchievementsMethod3Start/Stop and AchievementsMethod2Start/Stop. Those call StopCoroutine and StartCoroutine with a string name, and StopCoroutine with a string only stops coroutines that were started with the same string. That is the risk in a rename. If I rename the methods but leave the string literals alone, StartCoroutine fails at runtime to find the method, and nothing in compilation catches it.

I will rename them AchievementCheck, GoalAchievementsUpdate and AnimalAchievementsUpdate. In the setup code the direct call switches over to AchievementCheck(). Every string literal in the four start/stop wrappers must match the new method names exactly. The comments that cite the old names, both here and in the partial-class files holding the coroutine bodies, also need updating so they do not point at names that no longer exist. I am deliberately not renaming the public AchievementsMethod2Start/Stop and AchievementsMethod3Start/Stop. They are probably bound from UI buttons or other scripts, and renaming them would silently break those references. I am also not switching to the IEnumerator or Coroutine-handle overloads, to keep this purely a rename.

A check should open each tab and confirm its refresh loop starts. It should then call the stop wrapper, confirm the loop actually halts, and confirm that calling start twice still leaves only one loop running. I should also search the project for any remaining "AchievementsMethod2" or "AchievementsMethod3" strings, for example in Invoke or SendMessage calls.